Two shared components misbehave. The audio manager's clear call spares whichever channel was added first rather than the background music, so the BGM can be cut while a sound or voice keeps playing. Channels are not handed back for reuse either: replaying after a clear keeps adding audio sources to the object. Separately, a cloud that overshoots a bound by more than the next frame's travel turns back and then turns again, wobbling at the edge. Clearing should keep only the BGM, finished or cleared channels should be reused, and a cloud should turn exactly once per bound.

The audio test pins down the wrong behaviour today: after playing a sound, a voice and a BGM in that order, ClearAudioComponents leaves sources[0] playing and disables the rest, and a later Play adds a fourth AudioSource. I want the rule tied to the channel's type, not its position. To show that, the test plays the sound first with a short 0.5 second clip and runs 0.7 seconds, so that source finishes and should be disabled. After the clear, sources[2], the BGM, must still be enabled and playing and the voice must be stopped and disabled. Playing a sound and a voice again should then fill the two free sources, leaving three components with sources[0] and sources[1] playing. Finding the free source by its enabled flag is probably what the manager already means to do, but I still need to look at how it marks a channel free once its clip ends.

The cloud's Update moves by direct times speed times deltaTime and flips direct whenever x is at or past SecondX, or at or below FirstX. If one frame carries it well past a bound and the next frame is shorter, it is still past the bound after moving back, so it flips again and heads out. I only let it turn while it is still heading out: at SecondX only when direct.x is positive, at FirstX only when it is negative. Clamping the position at the bound would also stop this, but it changes the documented overshoot of up to one frame. The test starts at 0.9 between bounds 0 and 1 at speed 1, steps 0.2 then two steps of 0.05, and expects x to be 1 again to four decimal places.

Another test shifts its timings to match changes elsewhere, and I keep NoErrors at the end of each test.